When a room is opened from the plan list, it should hide that list, and the room's Back button should return the user to it. When restoring a saved plan fails because it is out of date, the user must still be able to go back from the room to the Manage plan list. The room scene should be unloaded, and nothing should be left behind or broken.

The plan test restores a plan whose version string has been rewritten from '7.0' to '6.0'. It then only checks that the "no longer available" message appears. In UIController.Start the room is about to make itself the active scene and deactivate the root objects of the scene named by GlobalClass.HideSceneName. That means the Manage plan page goes inactive while the room is open, and the only way back to it is UIController.UIObject.BackSceneKu. Nothing yet checks that this path works when the room was opened from the plan list and not from the scene library. The RoomTests cover only the library case, which returns to "PeiZhuan".

I extend this test rather than writing a new one, because the failed restore leaves the user inside CF1002 with the plan page hidden. That is exactly the case to guard. The test asserts three things. First, the page is inactive once the message shows. Second, after BackSceneKu and two Headless steps, the active scene is "Manage". Third, the page is active again and CF1002 is no longer valid, so the room was really unloaded and not just hidden. It still ends with AssertNoExceptions.